The worker base class hooks are being renamed, and the user-feedback result "None" is becoming "NONE". The generic script worker still overrides the old names and returns the old value, so it no longer lines up with its base class. It needs to follow the new names while behaving exactly as before: same progress reporting, same completion callback, same cancel handling.

Right now the generic script worker overrides RunWorkerCompleted, DoWork and DoWorkCore. Its DoWork calls DoWorkCore, and its feedback handler returns UserFeedbackResult.None for messages it ignores. The base class hooks become HandleRunWorkerCompleted, HandleDoWork and OnDoWork, and the enum member becomes NONE. Once that happens, these overrides no longer match anything and the worker will not build. The old method names probably clashed with the BackgroundWorker events DoWork and RunWorkerCompleted, which would explain the rename.

I will rename the overrides and the inner call one-for-one and keep every body as it is. HandleDoWork still hooks progress through InitializeUpdateClusterProgressCompleteColumn, which the base now provides for the script workers. It still reports -1, runs OnDoWork inside the try, and checks CancellationPending only after the script returns. Exceptions still go uncaught and reach completion as Error. I am not adding compatibility shims under the old names, because they would bring the ambiguity back. The detection script worker gets the same edits, and the datalog workers and any other subclasses still need a look.

A test should check three things. First, the generic script runs and OnGenericScriptCompletedAsync fires. Second, an ignored message returns NONE. Third, a cancel is detected after the script finishes, and a script exception arrives as Error.